The cleaner builds the Internet Explorer LocalLow paths (tabiconcache.dat and the DOMStore folder) by gluing "Low" onto the LocalAppData path. That only works if LocalAppData ends in exactly "Local". Otherwise these items point at the wrong place and are silently not cleaned. The paths should come from a proper LocalLow location.

Right now two entries in the cleanup tables are built as LocalAppData + "Low\\Microsoft\\Internet Explorer\\...". One is the tabiconcache.dat file in the single-file list. The other is the DOMStore folder with "*.*" in the path/pattern table. This relies on LocalAppData being a string like "...\\AppData\\Local" with no trailing separator, so that appending "Low" yields "...\\AppData\\LocalLow". If the value has a trailing backslash, or the user's local folder is redirected somewhere not named "Local", the result is a path that doesn't exist. Those IE items are then skipped without any error.

I'll switch both entries to a LocalLow base followed by "\\Microsoft\\Internet Explorer\\...". This matches how the neighbouring entries combine a base folder with a leading-backslash suffix. LocalLow needs to exist as a static member next to LocalAppData and AppData. I still need to check whether it is defined and how it is resolved; probably via the known-folder API, since Environment.SpecialFolder has no LocalLow value. A test should assert that both entries resolve to the real LocalLow directory, not to a string derived from LocalAppData.